Custom fields whose names contain an apostrophe, such as "Foreman's Notes", do not import. A job document whose file download returns an error is not reported clearly either. Both fields and failures should come through reliably, and the integration tests should confirm each.

Today GetCustomFieldValueElement builds the field name straight into an XPath predicate, Name='...'. A name like "Foreman's Notes" closes the quoted literal early and the query breaks. I am changing it to select every CustomFieldDefinition and compare the Name element in LINQ, so no escaping is needed. That is simpler than trying to pick a quote style for XPath 1.0. An apostrophe in a field name can be written as the character reference &#39;, so PreprocessXml must also leave numeric and hex character references alone instead of turning their ampersand into &amp;. The download path uses EnsureSuccessStatusCode, so an error status throws before a file is written, and the documents callback now takes a lock around the shared folder lists.

In this test file I rename the multi-line mapped field in the fixture to "Foreman's Notes" and check that its value still comes through. For the Acme Office job, whose one document file is missing, I assert that the logger records "job.api/documents/J004: Response status code does not indicate success: 404" and that the job ends up with no folders.